In the multi-line string entry (MLStr) of session kind "E", pressing Enter with the caret in the middle of the last row must keep the text after the caret. That text should move into a new row below, not be lost. This behaviour needs a regression test so it stays correct.

Only a test is being added, so the multi-line Enter handling itself is not changing here. Whether it already splits the row correctly needs a look at the control code. The test sets up a single MLStr control with RowCnt of 1 and ColCharCnt of 8. It types "ABCD" into the row, puts the caret at index 2 and sends Enter. It then checks that the stored text equals ItemsStrUtil.combStrs applied to "AB" and "CD". I use combStrs rather than a hand-written separator so the test follows however rows are joined.

The case is the last row on purpose. There the logic has to create a new row instead of moving focus to an existing one. It is also the spot where a naive "append empty row" would drop "CD". RowCnt of 1 means the new row goes past the declared count, so the test also pins down that growing beyond it is allowed. The test follows the existing pattern: it writes the BAT XML to m_Data and runs Session with the "E1"/"E" arguments.